The semantic-ID check in the streaming server answers true for detected object classes: licence plates, faces, humans, signs and fire. It should instead recognise privacy zones and obscured objects, including their irreversible variants, so that privacy-related metadata is identified correctly.

Right now the switch on `MetaData.SemanticID` returns true for `Licenseplate`, `HumanFace`, `Human`, `Sign` and `Fire`. Any other ID falls through past the switch. The metadata library is probably being updated alongside this: `MetaDataReceiverError` members are renamed elsewhere, and some `GARVAREN.VM.MetaData` qualifiers are dropped. The check is really about privacy, meaning zones and obscured objects, not about which object class was detected. So I am replacing the case list rather than adding to it. The new cases are `ZonePrivacy`, `ObscuredFaceObj_Current`, `ObscuredObject_Current`, `ZonePrivacy_Irreversible` and `ObscuredObject_Current_Irreversible`.

The irreversible variants must be listed explicitly. Otherwise they fall through like any unrelated ID. The callers of this check still need a look, because they will now see true for a different set of IDs. A test should confirm two things. Each of the five privacy and obscured IDs returns true. The five former IDs no longer reach the true branch.